The card-selection method FindCardToPlay in the Castle Siege AI tries seventeen rules in order. Each branch condition assigns to a local Boolean inside the if test, and the method ends by returning that variable. The assignment-in-condition style reads like a typo for a comparison, may draw compiler or analyzer warnings, and hides the fact that the end of the method can only ever return false. I want the method cleaned up so its intent is obvious. It should pick the same card in every case and return the same result as it does today.

FindCardToPlay calls FindCardForRule1 through FindCardForRule17 in sequence, each taking GS and a ref Card. The first rule that returns true wins, and the method returns true right away. Every condition is written as `result = FindCardForRuleN(...)`, which stores the call's value in a local Boolean before testing it. The only way to reach the final `return result` is for every test to have been false. So the last assignment, from rule 17, was false, and result is always false at that point. The variable does nothing. It only makes each test look like a possible `=`/`==` mix-up and gives a misleading sense that the return value can vary at the end.

The smallest honest fix is to call each rule directly in its if test, drop the local, and end with a literal `return false`. The call order is the same, and so is the short-circuit on the first success, so side effects on Card are unchanged. Each rule still gets the same ref argument, and rules after the one that succeeds are still never called. I could also collapse all of this into one chain of `||` expressions, or loop over a table of delegates. That would be a bigger structural change, though, and I'd rather keep the branch-per-rule layout so a later reorder or a per-rule tweak stays easy to see. Any such refactor can come separately.

One edge case to keep in mind is that a rule may write to Card even when it returns false. That behaviour stays exactly as it is, because the calls and their order do not change. No callers need updates, since the signature and results are identical. A test should check two things. First, a game state that satisfies an early rule returns true with that rule's card, and later rules do not override it. Second, a state that satisfies no rule returns false.